When booked spots are chained (one booking is followed by another), bonus-play loop generation can hang, or it can leave out the chain's tail. This happens when the chain head alone would still fit in the remaining bonus time but the whole chain would not. Generation should finish promptly, and chained content should stay intact.

The "everything is used" exit decides whether any candidate is still playable by calling CanPlayBonusBookedContent with x.DurationS. For a spot that heads a chain, that is only the head's own length. The bonus loop probably places the head together with its followers from followedByChains, and that placement needs the full chain duration. So when only the head would fit, the exit check says something can still play, nothing actually gets placed, and the loop probably keeps spinning. The fix is to pass the head's duration plus the sum of the DurationS values in followedByChains[x] whenever x is a key there. For spots that are not chain heads, the value stays x.DurationS.

I also need to check that the placement path computes the chain length the same way, so the two stay consistent. The test should build a head→tail chain in a short loop (LengthS 17) with a repetition limit of 1. It should run generation with a timeout, to catch a hang, and then assert that the tail appears in the result.